In the A2L group tree, a group marked as root can lose its root status. This happens when another group lists it as a sub-group before its own entry is processed. Such a group should still show up as a root in the tree whatever the order of entries in the file.

When a group entry is processed, the code looks up its name in `lookup`. If no tree item exists yet, it creates one with `IsRoot = a2LGroup.Root`. If one already exists, it assigns `A2LGroup` and processes its sub-elements but never touches `IsRoot`. A tree item can exist early because `ProcessSubElements` probably creates items for sub-groups that a parent names before their own group entry appears, and those items start with `IsRoot` false. When the group's own entry arrives later and carries the root flag, the flag is dropped. The tree then depends on the order of entries in the file.

I'll OR the group's `Root` flag into the tree item after the lookup, whether the item is new or already existed. I'm using OR instead of a plain assignment so a true value is never overwritten with false. Items created for functions still keep false, because they have no group entry to set the flag. I'll also update the comment to match.

A test should pin down this case: a parent lists a sub-group whose own entry comes later and is marked root, and that sub-group must end up with `IsRoot` true. It should also check the reverse order and a non-root sub-group.